The random-skill pickup effect and the row of state icons over the runner's head are hard to read in `MRRunnerController`. Locals are called `gameObject`, `gameObject2`, `gameObject3`, `num` and `num2`, so you can't tell which is the prefab, which is the spawned effect, and which is the icon offset or spacing. One comment even explains the centring in terms of `num`. The code should read clearly through descriptive names, while the game behaves exactly as it does now: same effect placement and particle restart, same skill chosen and released, same icon layout.

`PickUpRandomSkill` loads the "PFX_RandomSkill" prefab into a local called `gameObject` and instantiates it into `gameObject2`. It then destroys every existing child of `likerunner`, parents the new instance there with zeroed local position, identity rotation and unit scale, and restarts its particle systems. Later it finds "FX_RandomPickup" inside the instance, sets `_RandomOffset` on its material, and passes the instance to the `ReleaseSkill` coroutine. A local named `gameObject` also shadows the component's own `gameObject` property, which is a trap for anyone editing this method later. I'll call the locals `effectPrefab`, `effect` and `randomPickupFX`, so each name says what the object is.

Two calls read `gameObject2.gameObject.GetComponentsInChildren` and `FindInChildren(gameObject2.gameObject, ...)`. The variable is already a `GameObject`, and its `.gameObject` returns itself. I can drop that hop and the calls resolve to the same object. That is the only expression-level simplification I'll make here. I won't reorder anything. In particular, the child-destroy loop stays between instantiation and `SetParent`, so the new effect is never among the children it destroys.

`UpdateStateOnHead` counts the active head-state objects. It starts `num` at -1, adds `num2` (1) for each visible one, then halves the result. For n icons that gives (n - 1) * 0.5. Each icon's local x becomes `-j * num2 + num`, so three icons land at 1, 0 and -1. These two values really are a centring offset and a per-icon spacing, so I'll name them `offset` and `spacing`. The comment that explains the formula refers to `num` by name, so it has to change with the rename or it will point at something that no longer exists.

I'm deliberately not restructuring anything, for example by computing the offset as `(list.Count - 1) * 0.5f` after the loop. That would probably give the same result, but it mixes a behavioural rewrite into a naming cleanup and makes the change harder to check. The same goes for the odd-looking `localPosition.x` reads, which are always 0 right after being zeroed. They stay as they are. Pure renames can be verified by eye, and that is what I want here.

This is part of the same readability pass over this partial class. The sky-mode steering code is getting the same kind of treatment, with names like touch point, start point, drag length and direction. I'll keep the naming style consistent with that. Nothing outside these methods should need to change, because only locals are renamed and `ReleaseSkill`'s signature is untouched.

A test should pin down that nothing observable moves. After a random pickup, `likerunner` should have exactly the new effect as a child, at zero local position, identity rotation and unit scale. Its "FX_RandomPickup" material should carry the chosen info's `RandomOffset`, and `ReleaseSkill` should receive that same effect object. For the head icons, one, two and three active states should produce local x values of 0, then 0.5 and -0.5, then 1, 0 and -1. Inactive states should be skipped, and every icon should sit at head height plus `_heightOnHead`.